Reaching level 534 or level 540 pays only 100 achievement coins. The levels around them, such as 535 and 541, pay 500. Players should get the same 500-coin reward at these two levels as they do at the neighbouring ones.

In LevelManagement, a switch over the level number calls _achievment.SaveAchievmentCoins with a fixed amount for each case. In this stretch the cases around 534 and 540 pay 500, but 534 and 540 themselves pay 100. The neighbouring cases follow a clear pattern, so these two look like slips rather than intended smaller milestones. The fix is to set both to 500. I'm not collapsing the run of cases into a shared branch or a computed value, because other levels in the switch may pay different amounts on purpose, and a one-value edit keeps the change narrow.

I should check the rest of the switch for other 100s that break the same pattern before settling. A test should drive the level count to 534 and to 540 and assert that the achievement save receives 500. It should also check 535, to confirm the nearby cases still pay 500.